ReportLabelsService only works when it is given the DevExpress connection provider. Building it with any other IConnectionProvider throws at construction. The service should accept any connection provider and still obtain the Payroll session, so it no longer depends on one specific provider.

Right now the constructor casts connectionProvider to an alias, IConnectionProviderDevExpress, which resolves to Commons.API.DAL.IConnectionProvider. It then calls GetCurrentSession(Database.Payroll) on the result and stores it in _session. The comment warns that a non-DevExpress provider makes that cast throw when the service is built. Since the base constructor already receives connectionProvider, the cleaner fix is to call GetCurrentSession directly on the injected provider and drop both the cast and the using alias. Keeping a cast with a fallback would just hide the coupling.

This only compiles if the parameter's declared type exposes GetCurrentSession returning something assignable to _session. I still need to check the interface and the _session field type. Elsewhere, explicit DevExpress casts such as the `(DevExpress.Xpo.Session)null` argument are being simplified at the same time, so overloads should be rechecked for ambiguity. A test should build the service with a non-DevExpress provider and assert that the constructor does not throw and that _session comes from the Payroll database.